Nothing in the tests checks what happens when a venue rate has rows for more than one month and is loaded through the venue-wide path on SdhRate.load. Today it keeps only the first month. Pin that behaviour down so a change to loading can't quietly alter what callers get.

As I read it, SdhRate.load reads its rows ordered by year and month. When it is called for a venue (room type 0 and the flag combination false, false, true), it probably stops after the first month rather than building one entry per month. Callers may depend on getting only the earliest month, and no test guards this. The existing helper Rate(...) already gives me a saved rate with a name and room type, so the simplest fixture is to reuse its single mRateVals entry and save it twice in the same year, 2031, for months 3 and 4.

To tell the months apart, I give each a different single price, 100 times the month. The test should load into a fresh SdhRate and assert three things: exactly one rate value comes back, its month is 3, and its single price is 300m. If two rows came back, or month 4 won, this would catch it. Checking the price as well as the month confirms the values belong to the row that was kept and are not mixed in from the later month. I still need to check that saving a changed month inserts a new row and does not overwrite the first one.